The generated partial-class files for the ContractExecutionPlanEdit controller in the Tendering area are cluttered with `using` directives that nothing references. Some of them point at namespaces that may no longer exist or may be moving, such as Tendering-level controller base and helper namespaces. The directives should be cut down to what the code actually uses, so the generated controller compiles cleanly and stays readable.

This file, one of several generated parts of the Tendering controllers in the `...Tendering.Controllers.Generated` namespace, imports namespaces it probably never touches. These include `Controllers.Translations`, `MvcLib.Controllers.Contexts`, `MvcRazor`, `Controllers.Keys`, `KeyValueModel`, `ViewModels.ListModels` and `ViewModels`. The sibling parts of `ContractExecutionPlanEditControllerGenerated` have the same problem. Some of those parts also name their base type through Tendering-specific namespaces, and those are being switched to `AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase`. Stale imports of namespaces that are being reorganised risk "namespace not found" errors. Unused ones are noise anyway. The cleanest fix is to trim each file to the directives it actually uses. Fully qualifying everything, or keeping dead imports for safety, would be the alternatives, and I am not taking either.

What I keep here is `MvcLib`, the ViewElements namespaces (`ViewElements`, `Elements`, `Triggers`), `Expressions`, `TreeModel`, `Common`, `Helpers`, `Collections`, the System imports and `Tendering.Models`. The risk is an extension method or attribute that resolves only through one of the dropped namespaces, so I still need to check every type and extension call in the body. The check is that the project builds. Because the files are generated, the generator templates probably need the same trimming, or the clutter will come back on the next regeneration.